Two decoder behaviours have no tests. A GSA sentence in the NMEA 4.10 form, which carries a system id after the three DOPs, must still give its satellite list and PDOP, HDOP and VDOP unchanged. An HDT sentence with an empty heading field must not come back as a heading message. Tests should pin both so later changes cannot quietly break them.

The suite already has decoding tests that use a Decode helper, such as the one that drops a sentence with a bad checksum. It has nothing for the newer GSA layout, where a trailing system id could shift or corrupt the DOP fields. It also has nothing for an HDT with no heading value. I am adding only tests here, so they record how the decoder is expected to behave and I change no parsing code. For GSA I take the decoded Message, call CreateTelegram, and hand it to GSAMessage.Builder.Construct. I then check that SVs is exactly 4, 5, 9, 12, so the empty satellite slots are skipped, and compare PDOP 2.5, HDOP 1.3 and VDOP 2.1 to a precision of 9.

For HDT I decode a valid sentence and an empty-heading one in a single stream. I expect two results, which tells me the empty one is not dropped like a bad-checksum sentence. The first must be an HDTMessage with Heading 274.07. The second must not be an HDTMessage. I only assert that it is not that type, because its exact fallback type is probably a generic message and I do not want the test to depend on it. Both sentences need correct checksums, or the tests would only exercise the drop path.